The favorite-toggling code in WorldRecord carries needless indirection: a one-use local holding the logged-in user ID, and a lambda that only forwards its status to the caller's callback. Tidy it so the flow reads directly, with behavior left exactly the same.

Right now the favorite method copies AppStateManager.loggedInUserID into a local userID that is used only once, in the call to UserRecord.ListWith on j_data["favorites"]. After Save finishes, it calls AppStateManager.loggedInUserRecord.Favorite with a lambda whose only job is to pass userStatus to callback. Neither step adds anything. I can read the ID inline, and I can hand callback straight to Favorite, provided callback's type matches the delegate Favorite expects. I still need to check that signature, because a boolean callback passed to a slightly different delegate type would not convert.

Inlining the ID is only equivalent if nothing between the read and the use changes loggedInUserID, and here only the read of j_data["favorites"] runs between them, so those two reads swap order. The early return and the callback(true) branch remain as they are. Existing favorite/unfavorite tests should still pass, and they should check that callback receives the status from the user-record update.